The plot label object used when building fit scatter plots has terse, inconsistent member names: single letters like X, Y, T, M, G, GV, T1, T2, and a method for attaching variable information that different call sites reach by different names (SetVariables here, XFOver, SetLabelSources and SetTransforms elsewhere). Readers cannot tell what each field holds, and the same operation looks like several. The label fields should have descriptive names, with one consistently named method for loading variable information, used uniformly by every caller. The plots produced must stay exactly the same.

Today, both plot-building routines in FitReportWriter2 fill Sp.Labels by assigning to very short fields. X takes the X axis label (LabX in the first routine, LabTranX in the second), Y is built from a string table entry plus LabTranY, and T joins Y and X around string 536181. M carries the model description with _errorText, T1 and T2 get empty strings, and so do G and GV. XVar and YVar copy X and Y. Each routine then calls Sp.Labels.SetVariables with an X variable index and two zeros. In the second routine that index is Fit.XVar only when Fit.FPT.XTransNo = 6, and 0 otherwise.

The names are the problem. X, Y, T, M and G say almost nothing, T1/T2 and G/GV read like typos, and the same loader shows up as SetVariables here, XFOver in FitReport, SetLabelSources in ModelFitter2 and SetTransforms in the Reporting namespace. I'm renaming the label type's members to LabelX, LabelY, LabelT, LabelM, TextLabel1, TextLabel2, GroupLabel and GroupValue, and folding the loader into a single LoadVariableInfo taking the same three arguments. XVar and YVar already read fine and keep their names.

I could add descriptive aliases and leave the old members in place, but then there would be two spellings for every field and nothing to stop new code using the short ones. A clean rename lets the compiler find every stale reference, and since the members live on one shared type, all callers have to move together anyway. I also won't merge the two near-identical routines in this file. That would be a behavioral refactor mixed into a naming change, and it would make review harder.

Order of assignment matters here, so I keep it exactly as it is. LabelT and the XVar/YVar copies read LabelX and LabelY, so those must be set first. In the second routine LabelT is assigned after the group fields, as it is now, and its inputs are already set by then. The XTransNo = 6 condition and the zero arguments pass through unchanged. Sp.GroupName(1) = "" and the PlotArray setup don't touch the label type and stay as they are.

Beyond this file, every reference to the old members has to be updated: FitReport's two routines, the three blocks in ModelFitter2 (including the SpInParms one), the Reporting code that uses _fitState, and the label type's own declaration. The four old method names must become one implementation. Before collapsing them I should check that they really do the same work with the same argument meaning. The callers pass different things: a variable index, GroupCount and ReportRow, _dfNumerator and _selectedIndex. That probably fits one signature, but I need to confirm it. Any other users of the type elsewhere in the project still need a search.

For tests, the point is that output is unchanged. For a fixed fit state, the label strings on the resulting plot input should match what the old code produced. That covers the combined title built from Y, the separator and X, the model line, and the empty group and text fields. Separate cases should cover XTransNo = 6 and a different XTransNo, to confirm that LoadVariableInfo receives Fit.XVar in one case and 0 in the other.